The menu screen's setup code is hard to read. Its temporary locals have names like `tmp`, `tmp1` and `but`, which say nothing about what they hold, even though each one builds a button, a slider or a button list for a named menu page. The hero's upward movement also wraps the elapsed milliseconds in a cast that adds nothing. This is part of a wider readability cleanup of the game's screens. I want the code to be easier to follow, and nothing should change in game: same menus, same button order and scripts, same movement speed.

The menu initialisation builds one list per page: "main", "options", "credits", "howtoplay" and "buyscreen". It reuses one `Button tmp` variable for every button, a `Slider tmp1` for the Music and Sfx sliders, and a `List<Button> but` that is reassigned for each page before being stored in `MenuButtons`. The logic is fine, but the names hide what is going on. A reader has to track which `tmp` is current and which page `but` belongs to. The worst spot is the options page, where `tmp1` and `tmp` are both added to the same list.

My plan is a pure rename. `but` becomes `buttons`, `tmp` becomes `button`, and `tmp1` becomes `slider`. The sliders go into a `List<Button>`, so `Slider` is probably a subclass of `Button`. Calling the local `slider` makes that relationship clear where it is used. I'll keep the existing reuse pattern: one variable reassigned per item, and one list reassigned per page. That keeps each block's shape the same, so it is easy to check that the positions, `LayerDpth` values and script lists are untouched.

The repetition suggests a second approach: a small helper that takes a label, a position and optional scripts and returns a configured button. That would shrink the method, but it changes the structure. It would also need care around the "Empty" placeholder buttons, which have no script, and around the NewGame button, whose two scripts must stay in order. I'm keeping this change to naming only, so reviewing it stays trivial.

The second edit is in the hero's scroll update. There, `(float)GTime.ElapsedGameTime.Milliseconds` multiplies a `Vector2` that is already scaled by `0.2f`. `Milliseconds` is an `int`. The product `Vector2.UnitY * 0.2f` is a `Vector2`, and multiplying it by an `int` uses the `Vector2`-by-`float` operator through C#'s implicit int-to-float conversion. So the explicit cast is redundant, and removing it gives the same value bit for bit. The surrounding comment already explains the per-millisecond speed and that only the `Milliseconds` component is used. My edit does not change that, and it leaves the `ready` check at `-25.0f` alone.

The same kind of cleanup applies to the other screens. The intro screen applies the same redundant cast to its story, background and hero scrolling. The dialog screen has `drink` and `fix` locals that really hold dialog pages and animation strips. The gameplay setup reuses `PlayerHealth` for the "GO" sprite and has one-off `Random` and position locals. I'll apply the same treatment there, so the cast and naming conventions stay consistent across the project. A full-project search for remaining `(float)` casts on `Milliseconds` is worth doing afterwards.

There is little to test, because behaviour should not change at all. A useful check is that each key in `MenuButtons` maps to a list with the same labels in the same order as before: NewGame, Options, Credits, HowToPlay and BackToTheDashboard for "main"; Music, Sfx and Back for "options"; and a single "Empty" entry for each of the three placeholder pages. The check should also confirm that NewGame still runs ChangeState before SaveGame. For the movement, I'd assert that a given elapsed time, such as 16 ms, moves the hero by the same amount as before, and that `ready` becomes true at the same frame. Beyond that, the project compiling cleanly and a quick run through the menu pages should be enough to confirm the rename is complete.